In the data source smart panel's JSON schema tree, selecting or checking a node that has no schema item behind it clears the query, but selection processing still runs on it. Such nodes should only clear the query and do nothing more, so they cause no stray state changes.

Today OnAfterSelect clears _viewModel.Query when the node's Tag is not a SchemaItemViewModel. It then falls through and calls ProcessSelection anyway, with a null item, the inverse of jsonTree.SelectedNodeCheked, and _viewModel.EnableMultiDataSets. The check handler below it does the same: it clears the query for a tag-less node, then calls ProcessSelection with a null item and e.Checked. Depending on how ProcessSelection treats null, this probably rebuilds or overwrites the query I just cleared, or toggles check state for a node that has no schema item.

The fix is an early return right after the clear, in both handlers. I could add null handling inside ProcessSelection instead, but the guard already sits at each call site, so ending the handler there is the smaller and clearer change. I also update the comment in OnAfterSelect to say the query is only cleared. A test should select and check a tag-less node and confirm that the query stays empty and that no checked state changes, including in multi-dataset mode.